The PlayAnimation overrides in the Bugs class and the other beast avatars use the opaque local names `str` and `animationState1`. The second one also sits confusingly close to the `animationState` parameter. Give these locals names that say what they hold so the method is easier to read and maintain, without changing any behaviour.

In Bugs.PlayAnimation, the method first stops the Animation. It then maps the requested AvatarAnimationState to a clip name; None returns early, leaving the bug motionless. Next it walks the Animation's states and plays the one whose name matches. The string holding the target name is called `str`. The loop variable is `animationState1`, which reads like a typo of the `animationState` parameter even though it is a Unity AnimationState, a different type. I'll rename them to `clipName` and `state`. This is a local rename only. The clip strings, the Stop-first ordering, the early return and the match-then-Play loop stay exactly as they are.

The same pattern is copied into BomberBugs, QueenWorm, Shield, Zombie, Flying and BomberMan, so I'll rename consistently across all of them rather than leaving them mixed. A shared helper on BeastAvatar could remove the duplication, but it would be a bigger change than this readability task calls for. Nothing observable changes, so the check is simply that the project still compiles and each avatar still plays its named clip.